The datawarehouse wipe test only checks that 16 tables are cleared and which ones come first and last. The whole order should be pinned, so that a reordering that breaks foreign-key dependencies during the batched wipe fails the test instead of passing unnoticed.

Today the test calls DatawarehouseWipeAsync(10). It extracts the table name from each captured "DELETE TOP (10) FROM [...]" command, asserts there are 16 commands, and checks only the first (dw_AllocatedAssessmentResponseInteractionResult) and the last (dw_Organisation). Any shuffle in the middle still passes. That matters because children have to be deleted before their parents, for example InteractionChoiceInteractionMapping before InteractionChoice and AllocatedAssessmentResponse before AllocatedAssessment.

I'll assert the complete ordered sequence in a single equality check. The count check becomes part of that comparison. I'll move the "dw_" prefix into the regex so the expected list reads as bare table names. One edge case is that a command that doesn't match the pattern yields an empty string. With full sequence equality that now shows up as a mismatch in the list rather than slipping past. The expected order has to mirror the wipe's real ordering exactly, so I still need to check it against the wipe implementation.